The game still calls the old XNA 3.x drawing API, for example SpriteBlendMode in the opaque background screens, so it no longer builds against XNA 4.0. Port the drawing code to the 4.0 API. Backgrounds must still draw opaque and fade to black through tinting, as they do today.

This background screen calls spriteBatch.Begin(SpriteBlendMode.None), which draws the texture with no blending. The fade works by tinting the RGB channels with new Color(fade, fade, fade), using TransitionAlpha as a byte. SpriteBlendMode is gone in XNA 4.0. The closest match is the Begin overload that takes SpriteSortMode.Deferred and BlendState.Opaque. I pass Deferred explicitly because that overload needs a sort mode as well as a blend state. I leave the tint logic alone: with opaque blending, alpha is ignored and RGB scaling still darkens toward black, so a fade of 0 gives black and 255 gives the full image. The comment that names SpriteBlendMode.None needs to name BlendState.Opaque instead.

Other code needs the same port. The sibling background screens change the same way. Render targets move to GetRenderTargets/SetRenderTarget. Alpha-blended tints become Color.White multiplied by alpha/255, because 4.0 uses premultiplied alpha. A check should confirm that each background still fades fully dark at 0 and draws unchanged at 255.